The printer tests in the ThreeDCore test suite carry their own copy of the "grab a free loopback port" trick. The same copy sits in other test classes. The tests also ask the running stub printer where it stores files instead of keeping track of that folder themselves. On top of that, they check several refusal cases that go beyond the upload, pause, resume and stop flow the app relies on. I want these tests slimmer: one shared way to get a free port, a storage folder the test owns, and only the normal print flow checked.

Right now `Start` in `PrinterTests` is static. It opens a `TcpListener` on loopback port 0, reads the assigned port, stops the listener, and builds a `PrusaLinkPrinter` with `TestEnv.NewDir("printer")` passed inline. Because that folder is never kept, the upload test later reads the uploaded file back through `printer.StorageDir`. That ties the test to the stub exposing its folder. The probing code is also duplicated: the ClipCore tests' `Serve` helper has the same four lines.

I'll move the probe into `TestEnv` as a `FreePort` helper in the ThreeDCore test project, next to `NewDir`, with its socket usings. `PrinterTests` then drops its `System.Net` and `System.Net.Sockets` usings. The ClipCore `Serve` helper gets the same one-line call to `TestEnv.FreePort()` instead of its own probe. The helper only tidies things up. It still has the small window between `probe.Stop()` and the printer binding the port, so that race is unchanged.

For storage, I'll add a readonly `_storage` field set from `TestEnv.NewDir("printer")` and make `Start` an instance method that passes it in. xUnit builds a fresh class instance for each test, so each test still gets its own folder. If one test calls `Start` twice, both printers would share that folder, which is fine within a single test. The upload check then compares the sent gcode with `Path.Combine(_storage, "usb", "kocka.gcode")`. Neither test in this file reads `StorageDir` any more. Whether anything else uses that property still needs a look before anyone touches it.

I'm also dropping three assertions that describe refusals rather than the flow the app drives: uploading to an unknown storage ("sd") expecting HTTP 404, pausing an already paused job expecting failure, and stopping a wrong job id expecting HTTP 404. The busy-printer 409 check on a second "send and print" stays, because the app shows that message to the user. Whether the stub's own handling of those other cases changes is a separate question and is not decided here.

What the tests should still pin down: a plain upload lands in the usb folder with the same text and leaves the printer IDLE, "send and print" overwrites and starts it, a second start while busy gives the 409 message, and pause, resume and stop move the state through PAUSED, PRINTING and STOPPED. The tests should still build and pass with the port coming from the shared helper.